When a C# class derives from OdPrc2dCurveOnSurfaceCurve3d and overrides getOdGeCurve, the curve it returns through the out parameter never reaches the native caller. The native side keeps seeing whatever pointer it passed in, so it ignores or loses the returned curve. Both overloads have this problem: the one that takes a tolerance and the one that does not. The curve produced by a managed override should come back to native code exactly as it would from a native implementation. This matters because PRC geometry conversion depends on that value.

Today the director callbacks SwigDirectorMethodgetOdGeCurve__SWIG_0 and __SWIG_1 take the native out-slot as a plain IntPtr, passed by value. Each callback wraps that pointer in an owning OdGeCurve3d and calls the managed getOdGeCurve override with out. It then assigns the handle of the resulting curve, or IntPtr.Zero for null, back to pGeCurve. That assignment lands on the callback's local copy, so the native caller never sees it. The existing comment even admits that the write goes to the parameter copy only. The finally block's write-back runs on the exception path and has the same problem.

The cause is the signature. The delegate types SwigDelegateOdPrc2dCurveOnSurfaceCurve3d_6 and _7, and the methods behind them, declare pGeCurve by value. The fix is to make pGeCurve a ref parameter in both delegates and both director methods. The marshaller then passes the address of the native slot, and the assignments in the body and in the finally block reach the caller. Because delegate and method signatures have to match, I change all four together. I also rewrite the comment so it says the value is written back to the native out-slot.

I could keep the by-value signature and return the pointer some other way, such as packing it into the return value. That would break the int status return, and the C++ director glue expects to hand over a pointer to its slot anyway. A ref IntPtr maps directly onto that.

The C++ director side needs a look, to confirm it passes the address of its pointer and not the pointer value. Otherwise the ref marshalling reads garbage. The overloads that take a geCurve argument (_8 and _9) are a different pattern and stay by value.

Edge cases are an override that sets the out parameter to null, which should write IntPtr.Zero, and an override that throws. In that case the finally path should still leave the slot consistent.

A test should subclass the type in C#, override both getOdGeCurve overloads to return a known curve, and call them from native code. It should check that the native side receives that curve's pointer, and receives null when the override returns null.